The source list keeps its own full copy of every sorted citation list it is given, only because the sorted snapshot used to empty itself when disposed. That duplicates every id and text on each reload. The copy also does its own prefix search, which may not match how the data layer searches the same texts. The view should show the list it is handed directly, stay readable after the caller disposes it, and search exactly as that list does. The sorted snapshot itself should stop clearing its contents on dispose, so that whoever still shows it keeps working.

Today the SortedCitations setter in SourceListView wraps any non-null value in a private SortedCitationCopy. That copy walks the whole list, storing each SourceID, its text (null becomes empty) and a SourceID-to-index dictionary. It then answers Count, the indexer, GetText, IndexOf, Contains and the prefix searches from those arrays. Its search trims leading spaces and compares with CurrentCultureIgnoreCase. The reason for the copy is in the property's summary: the caller may dispose the list it set. The data-layer sorted snapshot's Dispose, which is virtual, replaces its item, text and index collections with empty ones, and the name-sorted subclass overrides it to empty its name lists too. A view still pointing at a disposed snapshot would suddenly show nothing.

I would rather remove the cause than keep working around it. In the data layer I make Dispose a plain, non-virtual no-op, with a note that the snapshot stays readable by whoever still shows it, and I drop the subclass override. Once that holds, the copy is pure overhead. It rebuilds every entry on each assignment and keeps a second implementation of FindNextIndex and FindPrevIndex. Those could drift from the shared FindNext and FindPrev helpers, so type-ahead in this list could behave differently from the list it came from. So the view holds the value as an IFtmCitationTextSortedList and the nested class goes. The getter then returns the very instance that was set rather than a copy, and the summary loses its sentence about copying.

Setting null still stores null and calls Reload, as before. One thing still needs a look: any other implementation of IFtmCitationTextSortedList that callers might pass here and then dispose. If one still frees data in Dispose, this view would now see it emptied. The copy also turned null texts into empty strings; I should check how the row code treats a null GetText result now that it reads the real list.

A test should assign a sorted list, dispose it, and then confirm that the rows still show the right texts and that a prefix search still finds the expected index. It should also check that the getter returns the same instance that was assigned.